The overlay's tab bar still refers to icons through the old import style and an outdated icon name for the picture tab. The icon set has been renamed project-wide (for example pictures, website, save, shutdown), and other screens are moving to the new names. This overlay should build against the current icon names and show the same picture icon as the rest of the app.

Right now this overlay imports `_BRIVODOR.Controller.ImageProcessor` as if it were a namespace, and the picture tab passes `ControlIcon.picture`. The website tab already uses `ControlIcon.website`, which fits the new lowercase naming. Elsewhere the icon references are being moved to names like `pictures`, `website`, `text`, `webcam`, `save`, `shutdown` and `almetialogo`, and other screens reach the enum as `ImageProcessor.ControlIcon`. That suggests `ImageProcessor` is a class with `ControlIcon` nested inside it. A plain `using` cannot import a class, so the import has to become a `using static` for `ControlIcon` to resolve unqualified here.

The other option is to qualify every reference as `ImageProcessor.ControlIcon.x`, the way some screens do. But this file already writes bare `ControlIcon` in several places, so a static import keeps the edit small. The picture tab should use `ControlIcon.pictures`, the same icon the bottom panel's afbeelding button is switching to. The remaining tabs in this overlay probably need the same check against the renamed members. A build is the real test. After that, a quick look that the picture tab shows the same image as the bottom-panel button is worth doing.